The partial-prestige panel sometimes shows a return wave one lower than the stated rule: 10% plus the tech22 level of the last completed wave, rounded down. For example, wave 201 with tech22 level 5 should show wave 30. The displayed wave needs to match the rule exactly, because players plan their prestige around it.

Today the panel turns resetAmt into a float fraction with 0.01f. It multiplies enemyWaveNum − 1 by that fraction and truncates the result with an int cast. The value 0.01f is not exact in binary. Scaling it by resetAmt and then by the wave count can land just under a whole number when the true answer is exactly whole. In the commented example, 200 × 0.15 can come out a hair below 30, and the cast then gives 29. Adding an epsilon or rounding instead of truncating would only move the error somewhere else.

I'll do it all in integers: multiply by resetAmt first, then divide by 100. For non-negative values, integer division floors exactly the way the rule says. At wave 1 the product is zero. The multiply won't overflow for any realistic wave. The text assignment and the remembered wave used by Update stay the same. A test should pin down wave 201 with tech22 level 5 showing 30, plus a few exact-multiple cases.